Individual units stored in the temporary item table TTARTICO, each identified by ar_codvar1 and ar_codvar2 within an instance, cannot currently be edited one by one from the document data layer. Users need to set the serial number of one specific unit, or, when working on materials, its quantity. For quantity edits the row must also be flagged as changed so later processing can recognise it.

The data class CLDMGDOCU already has methods that read or write the temporary tables. Each one builds a StrSql, runs it, and turns any exception into an NTSException through GestError. GetDataHllo is an example. Nothing there updates a single TTARTICO row keyed by codditt, instid, ar_codvar1 and ar_codvar2. I'm adding an Overridable method so derived customisations can replace it, the same way the neighbouring methods allow. It writes one of two fields depending on bMateriali. When bMateriali is false it sets ar_desint to the serial number. When it is true it sets ar_scomin to the quantity and ar_scosic to -1, which marks the row as changed.

I'd rather pass values as parameters through ExecutePar than concatenate them into the SQL text. That way serial numbers containing quotes are handled, and the decimal quantity doesn't depend on locale formatting. The value for @p4 is boxed either as the Decimal or as the String, so the driver sees the correct type. One method with a flag is simpler than two almost identical ones. The WHERE clause matches on all four keys, so only the intended unit changes. If no row matches, the call still returns True. The callers in the business layer and UI still have to be written or checked. A test should confirm that each mode updates only its own fields, and that ar_scosic is set to -1 only when bMateriali is true.